The GodMode mod no longer finds the player's car, because the game object is now named "SATSUMA(557kg, 248)" instead of "SATSUMA(557kg)". Player-in-car detection and the tightness-lock window both depend on finding the car. Both should work again with the new name.

The mod finds the car by its exact name in three places. The update loop calls GameObject.Find("SATSUMA(557kg)"). The FSM scan checks fsm.GameObject.transform.root.name against the same string, so only a PlayerTrigger whose root is the car counts toward the "Player in car" state. The window code also calls Find for the car before the Tightness Locks region. With the renamed object, Find returns null, so the window's calls throw and the catch logs them. The root-name comparison never matches, so the player never counts as being in the car.

The smallest fix is to change the literal to "SATSUMA(557kg, 248)" in all three places, keeping the exact-match behaviour. A prefix match on "SATSUMA(557kg" might survive future renames, but it could also match a different object, so I keep the exact name. Any other copies of this string in the project probably need the same check. To test, load a game: sitting in the car should reach "Player in car", and the window should show the locks without logging errors.